Looking up reflected type information for a type returns whatever was cached by the first lookup, whether that one asked for inherited members or not. Later callers that pass the other inherit setting get the wrong result. Each inherit setting should get its own correct result.

Right now GetReflectedTypeInfo keys reflectedTypeCache on the type alone. The first caller decides the inherit value, and GetReflectedTypeNoLock(type, inherit) runs once with it. The ReflectedTypeInfo it builds is then handed to every later caller, even one asking for the other inherit value. The existing comment even admits this. The fix is to make the inherit flag part of the key. I use Tuple.Create(type, inherit) because tuples compare by value, so two lookups with the same pair hit the same entry. The other option would be two separate caches, one per flag. That would mean more fields and more setup in EnsureInitialized for no real gain.

The double-checked lock stays as it is. I only need the same key used for the outer read, the read inside the lock, and the store. Otherwise lookups would miss and entries would be written under a key nobody reads. I should check that nothing else reads or clears reflectedTypeCache using the bare type. A test should ask for the same type with inherit true and then false and confirm each result matches its own flag. It should also confirm that repeating the same pair returns the same shared instance.